In the dashboard's event editor, the end-time picker can break the page. When the end-time list has no slots offered, filling it in throws an out-of-range error. In a wide editor, the start-time picker is stretched to full width, so the end-time picker sits on top of it. Both pickers should stay usable and visible side by side at any editor width, and an empty end list should not crash.

The end-time refresh picks an item by looking up the start time in endTime, adding 5, and clamping at 0. When that index is out of range, it falls back to endTime.Items[Math.Min(8, endTime.Items.Count - 1)]. When the list is empty the fallback index is -1, so indexing throws. I'll guard the whole assignment on endTime.Items.Count > 0 and leave an empty list with nothing selected. That is simpler than reworking the expression, and for every non-empty list the choice stays exactly as before. The later branch for startIndex < 0 probably indexes the list as well, so it still needs a look for the same empty case.

The editor's Resize handler widens titleInput, startTime, descriptionInput and save to Math.Max(180, editor.Width - 36). It then puts endTime at Math.Max(150, editor.Width - 36 - endTime.Width). A full-width startTime always runs underneath endTime. I'll drop startTime from the stretched set so it keeps its own width. I'll also anchor endTime's minimum Left to startTime.Right + 8 in place of the fixed 150, so at narrow widths it never overlaps the start picker. A test should check that an empty end list doesn't throw, and that across editor widths endTime.Left is at least startTime.Right + 8.